In the paint code that draws the "If you can see this text you are looking through the page" message, the local rectangle is named `_rectF`. That suggests a RectangleF, but it is actually an integer Rectangle, which misleads readers. Rename it so it no longer implies float coordinates, with no change in what gets drawn.

The painting code builds a `StringFormat` with centered line alignment. It takes `groupSample.Bounds` as a fallback. When `groupSample.SelectedPage` is not null, it uses that page's bounds and shifts them down by 10. It then inflates by -20 on each side and draws the message with `this.Font` and `Brushes.Black`. The variable is declared as `Rectangle`, yet it is named `_rectF`, the usual hint for a `RectangleF`. Someone touching this code could wrongly assume fractional coordinates, or try to pass it somewhere that expects a float rectangle.

I'm renaming it to `_rect` at every use: the declaration, the reassignment from the selected page, the Y offset, the `Inflate` call and the `DrawString` argument. I'm not converting the value to a real `RectangleF`. `DrawString` accepts the Rectangle as it is today, and the bounds are integers, so nothing is gained, and the goal is to make the name honest without touching behaviour. Since the variable is local, nothing outside this block needs to change. There is nothing new for a test to pin down beyond the rendering staying the same.